Across the HRM and shared UI code, many source files import namespaces they no longer use, such as leftover ShareUI, ShareBusiness, HRMBusiness and Base sub-namespaces. This clutter hides each file's real dependencies, produces IDE warnings, and makes later moves or deletions of those namespaces harder. Each file should keep only the imports it actually needs, with behaviour unchanged.

In this file the using block pulls in GARRERIA.Base.Resources, several ShareUI sub-namespaces (SY, HR, SHR, SA, WHDB, WHRM), ShareBusiness.Report, SY, SA, WHDB and WHRM, and HRMBusiness.HRM_COLLECT. None of them seems to be referenced in the file body, and the compiler or IDE probably already marks them as unnecessary. I plan to drop them and keep the ones the code does use: Common, ShareBusiness.HR, ReportBase, HRMBusiness.HR and SI. The other files get the same treatment. The only place I add anything is a file where removing imports could leave IntConstants and StringTable ambiguous, and there I add explicit aliases to Resources so the names still resolve.

The risk with removing imports is that a type name silently changes which namespace it resolves from, or stops resolving, and extension methods vanish without an obvious type reference. So for each removed namespace I still need to check for extension methods and same-named types before deleting it. There is no runtime behaviour to test. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.